The Android cloud service has several problems. The settings, leagues and teams reads hide cloud failures behind false or null, while the wrapper above them expects a thrown error. Paged lists of posts, user events and polls are paged wrongly: posts after the first page come back short or empty, and the other two download every earlier row again. Live sounds marked deleted still appear. A damaged local copy makes a read fail, and a read running during a save can see half a file. Failures should surface, pages should be correct, and local copies should stay usable.

Today `LetturaTableSettings`, `LetturaSerie` and `LetturaSquadrePaese` each wrap their whole body in a try/catch that returns false or null. That null or false already means "there is no local copy yet" when init is true. So the caller cannot tell an empty cache from a failed network call. The ParseServices wrapper is built to react to exceptions. I will drop those catches so the error reaches it, and I will state that contract in the class summary. The remaining null/false returns then mean only "nothing stored".

Paging is the second issue. `LeggiRighe` always passes 0 as the skip to `Query`, so callers do the paging on the client. `ElencoPost` asks for `maxReturnRows` rows and then skips `fromPost` of them, so any page past the first drops rows or comes back empty. The user events read and `GetSondaggi`-style poll read ask for `fromProgr + numeroMaxEventi` and `numMaxSondaggi * (pageNumber + 1)` rows and then skip the prefix. Those give the right rows but move every earlier page over the wire, and the limit grows with the page number, which the server probably caps. I will add an optional `skip` parameter to `LeggiRighe`, defaulting to 0 so other callers stay as they are, and forward it to `Query`. Each pager then sends its real page size as limit and its offset as skip, and the client-side `Skip` goes away. The cache keys already include the page coordinates, so each page keeps its own local copy. With the prefix gone, the `Progresso` total in `ElencoPost` now matches the rows actually iterated.

For live sounds the filter is only `IsEnabled = true`, so rows flagged `Deleted` still come through. An anonymous object cannot express `$ne`, so I switch to a `JObject` with `Deleted: { $ne: true }`. That is the same pattern the polls filter already uses for `SondaggioChiuso`. Using `$ne: true` instead of `false` keeps rows where the field was never set.

For local copies, `LeggiDatiDaLocale` throws if the file exists but does not parse, for example after a truncated write. I will catch the deserialization error and return the supplied default, the same way a missing file is treated. This is a fallback for the cached copy only, not for cloud calls. The cleaner fix is on the write side. `SalvaDatiInLocale` writes straight over the target, so a concurrent reader can see a partial file. I will write to a sibling temp file with a GUID suffix, so concurrent writers do not collide, and then `File.Move` it over the target with overwrite set. I still need to confirm the target framework has that three-argument overload. A failed write can leave a stray temp file behind, which I accept for now.

Callers of the three startup reads now receive exceptions where they used to get false or null. I need to check that every caller goes through the wrapper, or handles the exception itself. Any caller that paged using the old over-fetch semantics should also be reviewed, though the method signatures stay the same.

Tests should cover several cases. Page two of posts, events and polls must return exactly the rows at the expected offset, with the limit equal to the page size. Live sounds must exclude deleted rows and include rows with no `Deleted` field. A network failure in the settings read must propagate instead of returning false. A corrupt local file must yield the default. A save must leave only the final file behind, and a read during a save must parse.